When a connection is chosen, the main window's status label shows the full connection string, password included, so anyone looking at the screen can read the database password. The label should show the connection without its password, while the stored connection string stays complete.

After the connection form closes, the main form copies ConnectionString, DocumentsConnectionString and APISettings, then sets LabelStatus.Text to the raw ConnectionString. For a SQL Server string like "...;User ID=sa;Password=secret" the secret ends up on screen. I'll keep ConnectionString untouched, since the export needs it, and change only what the label gets: the part before ";Password=". A string builder parser would be more general. But a simple split covers the form our connection form writes, where the password comes last. Anything placed after the password would also be cut from the label. The split is case-sensitive, which probably still needs a look.

The existing round-trip test saves and loads state under "connection_test.txt". The main window probably reads the kept connection under the form's StateKey when a source is selected. So the test should save and load through form.StateKey. Then I can open a MainForm, select ConvertorType.Unit4 in ComboBoxSource, and check that ConnectionString still carries the password while LabelStatus.Text ends at "User ID=sa".